Apple Mail EMLX metadata is not read correctly. The property list at the end of an .emlx file holds key/value pairs such as flags and dates. The reader never gets them: known fields stay unset, and the custom properties do not hold the file's real keys.

Each key in the plist should be paired with the value that follows it, including self-closing true/false values. Known keys should fill their metadata fields, and any other key should be kept under its own name as a custom property.

Today the substring taken for parsing runs from the outer "<dict>" through its closing "</dict>". The element regex therefore probably matches the whole outer dict as a single element, because the non-greedy body stops at the first "</dict>". Even when the regex does match individual elements, each match is misread. The key is taken from group 1, which is the tag name such as "key" or "string", not the key text. The value is taken from group 3, which only captures for self-closing "<true/>" or "<false/>" and is empty otherwise. So the switch sees tag names with empty values, and no real field is ever filled.

The fix starts by cutting the substring to the text strictly between the outer "<dict>" (6 characters) and "</dict>", so the regex walks the dict's children. I keep the existing regex and read the matches as a small state machine. A "key" element stores its trimmed text. The next non-key element is that key's value: group 3 when the element is self-closing, otherwise group 2. After the switch runs, the key is reset. A value with no pending key is skipped, which keeps stray elements from being filed under a wrong name. Nested array or dict values may still be cut short by the non-greedy match, and I am not changing that here. The surrounding catch still covers bad input.

A test should read an .emlx whose plist has a recognised key, an unknown key and a "<true/>" value. It should check that the typed field is set, that the unknown key appears in CustomProperties under its real name, and that the boolean comes through as "true".